The periodic report model exposes misspelled property names: the head has LocalrroNumber and FiscalrroNumber (the "P" of PRRO is missing), and each Z-report total has ZReporFiscalNumber. Anyone filling or reading a periodic report has to use these broken names, which are hard to find and look like bugs. Rename these members on the periodic report head and Z-report totals to the correctly spelled names (LocalPrroNumber, FiscalPrroNumber, ZReportFiscalNumber) so callers can reference them by the obvious names. The values carried and the way the report is built must stay exactly as they are.

When the service builds a periodic report, it fills the head in one of two ways. Before initialization it copies from the first Z report's head. Otherwise it copies from CurrentBusinessUnit and CurrentRegistrarInfo, with LocalNumber going into LocalrroNumber and FiscalNumber into FiscalrroNumber. It then adds one totals entry per Z report, setting SalesSum, RefundsSum, ZReporFiscalNumber from report.Head.FiscalNumber, and ZReportCreatedAt. The misspellings sit in the member names of the periodic report models and of the Z report's own head. The logic is fine, so this is a pure rename.

I rename the two head properties and the totals property in the model classes. Then I update every assignment in the service: both head-filling branches and the totals construction. The Z report's own head is a separate type, and it still reads as firstZReport.Head.LocalrroNumber and FiscalrroNumber. I leave that model alone here, because renaming it would spread into Z-report creation and whatever else uses it. Whether it should get the same fix later still needs a look. I also need to check whether the periodic report is serialized or bound by property name somewhere, such as JSON sent to a client or a template. If it is, the rename changes the emitted field names, and consumers or explicit name attributes would need attention.

The compiler will catch any missed C# references, so the remaining risk is callers that use names as strings, like reflection or serialization. The existing periodic-report test already checks the totals' fiscal numbers against the Z reports that were created, and checks that the offline report's head fiscal number equals the register. Updating those assertions to the new names pins down that the values still flow through unchanged under the corrected members.